Across the app, the path to the FilamenterosApp data folder under Documents is built with needlessly nested Path.Combine calls, single-element arrays included. This is hard to read and hides what the path actually is. The path-building should be plain and readable, and the resulting paths must stay exactly the same.

In this file, both the listing method and calculateRemaining build documentsFolder by wrapping Path.Combine(documentsPath, "FilamenterosApp") in a new string[] and then in two more Path.Combine calls. Each of those outer calls gets only one element, so each returns its argument unchanged, and the result is Documents joined with "FilamenterosApp". The existing comment admits the wrappers add nothing. I'm collapsing each one to a single two-argument Path.Combine and cutting the comment down to just state what the path resolves to. dataSpools.txt is then combined onto it as before. The FileInfo.Length behaviour on a missing file stays as it is.

The same pattern appears in the selling views, the exporters, the inventory, maintenance and model screens, and the settings readers that call Path.Combine(dataPath). I'm fixing them all in one pass so the style stays consistent. A test should assert that the computed file paths equal Path.Combine(Documents, "FilamenterosApp", fileName) before and after, which confirms the data is read from and written to the same files.